The copy, replace and rollback helpers work out each destination path by taking everything from the last backslash in the source path. This breaks when a source path has no backslash, or when its last separator is a forward slash: the call throws, or it builds the wrong destination, and an upgrade or rollback stops partway. Every one of these helpers should map a source file or folder to dstDir plus its own name, whatever separator the source path uses. Normal backslash paths must give the same destinations as they do today.

All of these helpers build destination paths the same way: _copyFile, _copyFileForReplace, copyFiles, the loop over copyFileList, and both _rollback variants. For each subfolder in `directors` and each file in `src_files` or `copyFileList`, the code appends `path.Substring(path.LastIndexOf("\\"))` to dstDir. That keeps the last segment with its leading backslash. For "C:\\src\\Lib" copied into "D:\\dst" the result is "D:\\dst\\Lib", and the comment above the first recursive call describes exactly that.

The weakness is that it assumes the last separator is always a backslash. When a path has no backslash at all, LastIndexOf returns -1. Substring(-1) then throws ArgumentOutOfRangeException, and the copy or rollback dies in the middle. When the last separator is a forward slash, the "segment" starts at some earlier backslash. The destination then picks up extra path pieces, or ends up under the wrong folder. These lists probably come from Directory.GetDirectories and GetFiles on srcDir, so what they hold depends on how the caller wrote srcDir. I can't count on backslashes alone.

Path.GetFileName already does this job: it returns the part after the last directory separator and treats both backslash and forward slash as separators. It doesn't throw when there is no separator; it just returns the whole string. So I'll build every destination as dstDir + "\\" + Path.GetFileName(x). I could keep Substring and fall back to the other separator by hand, but that repeats what the framework does. Path.Combine(dstDir, name) would also work, but it changes behaviour when dstDir already ends in a separator, and I want backslash paths to give the same strings as before. Adding the backslash explicitly keeps the documented contract: dstDir must not end in a backslash, and "C:\\src\\Lib" into "D:\\dst" still gives "D:\\dst\\Lib". The new rollback-side FileOperation helper builds destinations the same way, so both sides agree.

Edge cases. A source path ending in a separator would give an empty name, and the destination would be dstDir itself. Entries returned by directory enumeration don't end in a separator, so I don't expect that here. A dstDir with a trailing backslash still gives a doubled separator, the same as before; I'm not changing that contract. In _copyFileForReplace, the entries in DirFilesNoNeedReplace are probably compared against these computed destination paths somewhere, so that comparison needs a look. Since normal backslash paths produce the same strings as before, existing exclusion entries should still match. The comment on copyFiles says the exclusion list applies only to files directly in srcDir, and that doesn't change.

Every occurrence has to change together: the recursive directory call and the per-file destination in each helper, including both rollback loops. Then copy and rollback keep computing the same destination for the same source, and a rollback restores exactly the paths the copy touched. I'll search the project for any other LastIndexOf("\\") path slicing and bring it in line as well.

Tests should pin down a few things. A plain backslash tree must copy into exactly the same destination paths as before, and must roll back to them. A srcDir written with forward slashes must copy without throwing, and its files must land directly under dstDir by name. A relative srcDir must work too. The replace variant must still skip the excluded folders, and the rollback helpers must delete or restore the same set of paths that the copy created.